When hero10 starts its leap onto the pair of enemies beside it at x≈120, it first swings out toward the map's origin, because the leap curve bends toward the previous target instead of the current one. The leap should stay close to the nearby pair it is aimed at.

In StartFire, controlPoint is computed from startPosition and densityPoint before densityPoint is refreshed from MostSerriedEnemy. The comment there says as much: the curve bends toward the previous target. On a first leap, densityPoint probably still holds Vector3.zero, so the midpoint falls halfway to the origin. A unit at x=120 then arcs roughly 60 units off course before landing on foes only a unit or so away. The fix is to compute the Lerp after densityPoint is assigned, so the control point is the midpoint between the start and the current target. I'll drop the misleading comment. The check that treats a zero densityPoint as "no target" stays where it is, so a skipped leap behaves as before.

The test currently just runs 3.5 s. I'll split that into 35 steps of 0.1 s, track hero10's largest horizontal distance from x=120, and assert it stays under 2. The total elapsed time is unchanged, so the later shield-timing assertions still line up.